The component designer tests cover the sweep-style categories, but nothing checks that the numeric inputs on other categories actually affect the design that gets created. A missile launcher's max missile size, a jump engine's max ship size, and the size, resolution and modifier inputs of active sensors, missile fire control, thermal and EM sensors and beam fire control could all be silently ignored, and the suite would still pass. I want tests that type a value into each of these inputs, create the design, and assert that the value shows up in the created component's stats.

The existing tests in SweepDesignerTests start a QuickStartSession, unlock all tech with the dev.unlock_all_tech console command, and open the component designer through core.toggle_designer. They then drive the designer view by input and click ids and find the newly created ComponentDesign by diffing ids against a snapshot taken before the create click. That covers laser-style categories, but several other categories expose free inputs (designer_dropdown_N fields) whose values have to reach their calculators. Nothing currently proves that they do.

Each new test repeats the same sequence: select the category via designer_category_select, type into one or more inputs, snapshot existing design ids, click designer_create_button, pick out the single new design, and parse its StatsJson. I'll put that in one private static helper that returns the stats JsonElement, so each test only states the category, the inputs and the expectations. Assert.Single against the pre-click snapshot also checks that exactly one design was created per click, which matters when one test creates several designs in a row.

For missile launchers I set designer_dropdown_2 to 4. With all tech unlocked I'm assuming there is no launcher size reduction tech, so the launcher's size equals the missile size. That gives max_missile_size 4, size_hs 4, size_tons 200, and crew 12 at 3 per MSP. I'll compare these as one tuple so a failure shows every value at once. If that assumption about reduction tech turns out wrong, the size expectations are the first place to look.

For jump engines, designer_dropdown_3 set to 10000 should come back as max_ship_size 10000. The exact tonnage depends on formula details I don't want to pin down, so I only assert size_tons is above 250. That shows the size input actually grew the engine.

The sensor test creates five designs in one session. Active sensors and missile fire control take size in designer_dropdown_2 and resolution in designer_dropdown_3, and I expect size_hs 2 and resolution 20. Thermal and EM sensors only take a size, in designer_dropdown_1, so I check size_hs 2. Beam fire control is the subtle case. Its size is range modifier times tracking modifier over 2, and it is halved again for the default radio choice. With modifiers 2 and 1.5 that gives 0.75. A comment in the test will state that formula so the expected value is explained. The input indices differ from category to category, so a wrong index would most likely leave the default value in place and fail the assertion instead of passing by accident, because the values I chose are probably not the defaults.

Each test opens its own session and disposes it with await using, so the tests stay independent. Reusing one designer view across categories within the sensor test also checks that after switching category the inputs still map correctly. These tests only exercise existing behaviour. No production code changes.